Clicking Add on the text view while an X or Y box still shows its caption, such as "X Location", or any other non-numeric text, crashes with an unhandled exception. Instead, that click should do nothing: add no tile and show no error.

Right now btnAdd_Click runs Convert.ToInt32 on cbX.Text and cbY.Text and subtracts 1 to turn the 1-based combo positions into the model's 0-based ones. The existing comment already admits that non-numeric text, like the initial "X Location" caption, throws a FormatException. Nothing catches that exception in the handler, so a click before both positions are picked takes the form down. I could wrap the old calls in a try/catch. But a caption in the box is an expected state, not an exceptional one, so int.TryParse on both boxes with an early return reads more plainly. The minus one only happens once both parse.

Because the check short-circuits, a bad X skips the Y parse. That's fine, since either failure means return. Numeric text that lies outside the grid is left as it is, because this handler doesn't check range. The land-type mapping by SelectedIndex stays unchanged. A test should click btnAdd with both captions still in place and assert that the listed lines are empty. Then it should add Soil at (1,1) and confirm that the normal path still lists it.